Fully qualify the web widget type references in this property descriptor (AbstractWebBlockInstance, RadioButton). The bare names no longer resolve unambiguously now that the WebWidgets namespace imports are being dropped across the model. The goal is for the code to build again without changing how validation behaves.

Two spots in this descriptor use web widget types by their bare names. The first is the fallback that treats an object's parent as an AbstractWebBlockInstance when the object is not an AbstractWidget. The second is the check that decides whether the owner widget is a RadioButton before related variable expressions are collected. Several model files are dropping their `using WebWidgets;` imports and switching to fully qualified names. Once that happens, these short names may stop resolving or may clash with other types of the same name. Writing them as global::ServiceStudio.Model.WebWidgets.AbstractWebBlockInstance and global::ServiceStudio.Model.WebWidgets.RadioButton follows the same pattern as the sibling files and pins them to one target.

I will keep the casts and type tests as they are, with no `as` or `is` changes, so behaviour stays the same. The usings at the top of this file still need a check, along with any other bare widget names further down. A test should confirm that multi-widget validation still treats radio buttons and web block instance parents the same way as before.